The edge-scroll rim code in the HUD layout is hard to read. The local variables have misleading names: the one holding Screen.width is called "height", the one holding Screen.height is called "width", the rim thickness is "width2", and the flag for "a rim button was pressed" is "perms". Anyone changing the rim buttons can easily get the geometry wrong. Please make the code read correctly. Camera shift behaviour and button placement must stay exactly as they are now.

The method resets XCamShift and YCamShift to 0. It then draws four GUI.Button rims using ConsoleStyles.Instance.RimPixels and the ScrollBorder style. A press sets a shift of -20 or 20. If no button was pressed, it falls back to GUI.tooltip values such as "ll", which gives an XCamShift of -1. The logic works, but the names are swapped. The local called "height" holds Screen.width and the one called "width" holds Screen.height. So the right rim's x position of height - width2 really is screen width minus rim, but it reads as nonsense. "perms" says nothing about its role, which is to record that some rim button was clicked this frame.

I will do a pure rename: screenWidth, screenHeight, rimPixels, clicked. I will not swap the values themselves, because that would change the rectangles. Every Rect argument has to map to the same value as before. The left and right rims are rimPixels wide and screenHeight tall. The top and bottom rims are screenWidth wide and rimPixels tall, with the bottom one placed at screenHeight - rimPixels. The tooltip branch is still gated on the negated flag. The shift values stay the same. Nothing outside this method uses these locals, so no other code changes. A test, if one is added, should check that each rim's rectangle and resulting shift match the current values.